The REST API client for the Scalexio FSX error-simulation service, and the code around it, no longer build. References to the JSON model types ErrorConfiguration and ErrorSet probably resolve ambiguously now that another type with the same name is in scope. The state-change request uses HttpMethod.Patch, which probably does not exist on the framework the project targets. The GUI model's port-state assignments also no longer type-check. We want everything to compile again, with the same requests, the same JSON payloads and the same state shown in the GUI.

In the FIU service API, PostErrorConfig and PostErrorSets take ErrorConfiguration and ErrorSet by their short names. They serialize them through errorConfigurationJsonStringConverter and post to the signal-list and error-configuration routes. The converter overloads, ErrorConfigurationConverter, ErrorSetConverter and the loaded-configuration controller use the same short names. The state setter sends a PATCH to the state route with State as a query parameter and no body, using HttpMethod.Patch.

The short names are probably ambiguous now because another namespace in scope defines a type with the same name. I could add a using alias or drop a using, but that changes lookups for every other type in those files. Qualifying each use as Json.Model.ErrorConfig.ErrorConfiguration and Json.Model.ErrorConfig.ErrorSet, and RestApi.Json.Model.ErrorConfig.ErrorSet in the controller, is explicit and touches only the broken spots. For PATCH I build new HttpMethod("PATCH"). It produces the same verb and also works where the static property is missing. The URL, query parameter and null body stay the same.

The GUI model assigns EESPortInstance.State to EESModelEESPortState in several places. Those assignments need an explicit cast to EesModelEesPortState. A cast maps values by number, so I still need to check that both enums list the same members with the same values. Otherwise the GUI would show the wrong state. Tests should check that the state request still goes out as PATCH with the State query string and no body. They should also check that the serialized error configuration and error-set JSON stay unchanged, and that every port state maps to the matching GUI state.